The view model that rebuilds the player's saved games still refers to NetworkArea.Domestic and NetworkArea.Overseas. Other code now uses NetworkArea.Inland and NetworkArea.Foreign, and the old members no longer build. The saved-games list should compile again. It should still match each saved entry against both area catalogues by ID and Area, and on Windows 10 it should also match against the console catalogue.

Right now the block that runs when LocalGames has entries asks ViewModelLocator.GameListInfo.SelectGame for two non-console lists, one per area. A catalogue game is kept only when some saved game has the same ID and Area. The two lists are unioned, and when WinView.IsWin10 is true a third console list (isconsole true) is unioned in. All three calls name NetworkArea members that the enum no longer has. The neighbouring GetRelevanceGames is being moved to Foreign and Inland in the same way, with Domestic becoming Foreign and Overseas becoming Inland. The node-selection window also now compares against Foreign and Inland.

I am changing only the area arguments and keeping the same correspondence that GetRelevanceGames uses, so both places agree on which area carries the console catalogue. The ID-and-Area matching, the Union calls and the IsWin10 gate stay exactly as they are. Because both non-console areas are still queried, the set of matched games should be the same, though the order from Union may change with the order of the calls. I still need to check whether console titles really belong under Foreign. A test should store saved games in each area plus one console game, then check that only ID-and-Area matches come back and that the console game appears only when IsWin10 is true.